The compliance view's notified figure never counts policy emails that were actually sent. It stays at zero even after mail goes out. It should report the share of employees who were emailed the policy, so administrators can trust the compliance figures.

The query builds its filter on SentEmailPolicyTree by the emailed policy's build, revision and PolicyTreeID. It then ends with "SentEmail.EmailedDate <> NULL". In SQL, comparing with NULL through <> yields unknown rather than true, so no row passes the filter. The reader therefore comes back empty, and sentPercentageCounter stays at 0 for every employee. The fix is to use the proper null test, IS NOT NULL, so that rows with an actual EmailedDate are matched. Rewriting the whole filter or counting in code is unnecessary.

The statement is built by concatenating strings, and the fix stays a single trailing clause, so the spacing and the neighbouring clauses do not change. Rows where EmailedDate really is null, meaning mail was queued but not sent, should still be left out. Other queries in the project might use the same "<> NULL" form, and they are probably worth a look.

A test should send a policy, open View Compliance by policies, and check that the notified column reads "100%" alongside the agreed column.